The command-item builders across the FSUtil and DFSUtil modules do not agree on how they refer to the shared settings. One uses InputControlTypeStruct for the text-box control type, others use CXMControlTypeEnum, InputControlTypes, MyCommandItem.ControlType, or a constant like MANDATORY_VALUEONLY. The base syntax level is read from a global whose name, globalSyntaxPositioN_, does not say what the value is for. I want every builder to name the input control type and the syntax base the same way, so the modules read alike and stay easy to maintain.

In the FSUtil resource-start builder, iSyntaxLevel comes from globalSyntaxPositioN_. It is raised by one before each item, so with the global at 3 the three paths get 4, 5 and 6, and Help gets 7. Each of the three path items sets InputControlType from InputControlTypeStruct.TextBox. The other builders do the same job, but apart from the two Tiering builders, which also use InputControlTypeStruct, they use different names for the text-box value: CXMControlTypeEnum, InputControlTypes, MyCommandItem.ControlType, and in DFSCmd_Unmap the constant MANDATORY_VALUEONLY. The global has an odd capitalised suffix, and its name does not say that it is the base the caller has already raised.

I'll point all of them at one enum, InputControlTypeEnum.TextBox, and one renamed global, globalNextSyntaxPosition_, in the same sweep, instead of fixing only this module and leaving the others. If I left some behind, the old aliases would have to stay alive. The name InputControlTypeStruct is also misleading because the value is an enumeration member. BrowseDialogTypeStruct looks just as odd, but it is not part of this pass and stays as it is.

The arithmetic must not move. The local copy still gets raised by one per item, and the global itself is only read here. The comments that explain the order, including the 4, 5, 6 and then Help at 7 example, still hold. The IsRequired setting on the root path is unchanged. Anything else that still refers to the old global or the old control-type names needs to be searched for and updated; that includes the comment in the AddStd data module. I should also check that MANDATORY_VALUEONLY really meant a text box before I replace it. A test should build each list and check the syntax positions and the TextBox control types, and confirm that the global is the same after the builder returns.